Generating a report through ReturnReportFromDefiniceSestavy leaves the report definition open after it finishes. This happens both on success and when loading, formula setup or export throws. Over time the server holds onto report engine resources and may run out. Every report should be released once processing ends, including on the error path.

Today the method builds reportDefinition and then calls LoadReportData and SetFormulaFields. It continues through the conversion to the target format, and some catch blocks there rethrow with "throw ex". Nothing along that path closes reportDefinition. It probably wraps a report engine document that keeps native handles and temp files, so each call leaks one document. Any exception skips the remaining work, so nothing cleans up on failure either. I want the release guaranteed whatever the outcome.

A try/finally around everything from LoadReportData through the export is the narrowest fix. The finally checks reportDefinition for null and calls Close. I'm not choosing a using block, because the variable is passed by ref into the helpers, which rules out a using variable, and the code already closes via Close. I'm also not adding Close calls in each catch, since that would miss the normal exit.

One thing I still need to check is whether the export result depends on the open document after the method returns. If it's a stream read lazily, closing early would break callers. The end trace calls stay after the block, so they are still skipped when an exception escapes. I'll keep the existing indentation to keep the change small.

A test should run a report that succeeds and one that throws mid-export, and confirm that Close runs in both cases.